The shadow-analysis menu commands (simple scene, averaging and the related steps) have no automated coverage that drives them against a real map. Tests need to load a raster onto the map the same way a user does with "Add Data", run a command, and then read back every feature's attributes from a named output layer such as the parallels or the clipped analysis result. That lets us assert counts, IDs and stored values, for example the height difference now written into each shadow's ZHeight field.

The test helper can already build geometries, write shapefiles and write a TIFF with a world file. It can also start the form and click a menu item. What it lacks is a way to put an image layer on the map, and a way to inspect what a command produced. The shapefiles go on with `AddShapeFile`, but a raster needs a layer. My plan is to open the image's folder through a `RasterWorkspaceFactoryClass`, open the dataset by file name, wrap it in a `RasterLayerClass`, and pass that to `axMapControl1.AddLayer`. That matches what the toolbar does, so the command under test sees a normal raster layer. The commands create their output layers themselves, with names like "平行线" and "裁剪分析结果". Because of that, reading a result by name is more robust than reading it by index, since new layers get inserted at the top.

`Rows` will scan the layers with `get_Layer` and pick the first whose `Name` matches. If no layer matches, `First` throws, which gives a clear test failure. It then walks a non-recycling cursor and copies each field name and value into a dictionary. Values stay as the objects returned by `get_Value`, so tests cast them, for example to double for "编号" or "长度". I don't filter out the shape field, but tests only look up named fields. With this in place, tests can check the parallel count, the distinct IDs in the clipped result, and the ZHeight value the averaging step now stores for the matching ID.